The workflow enums are being moved to a clearer vocabulary: submit modes, UI action types, form states and comment modes all get renamed across the app. The review magic-mode action still uses the old names for its review action and completeness stage. It should use the renamed members and keep the same decisions, so the build stays consistent.

Today `ReviewActionFromSpec` returns a `LifecycleReview` UI action when `formInfo.SubmitSpec` is non-null and `LifecycleCloseForm` when it is null. `CompletenessStageFromSpec` returns `Complete | Submit` only when the spec's mode is `SubmitMode.Review`, and `Complete` alone otherwise. The null-conditional on `SubmitSpec` sends a missing spec to the `Complete` branch. The enum renames elsewhere (for example `SubmitMode.Auto`/`Manual` become `Required`/`Optional`, and `ClientFormState.Pending` becomes `Draft`) mean these references have to move to the new members. The closest equivalents are `ReviewForSubmit`, `ReviewForComplete` and `SubmitMode.Required`.

I could keep old aliases in the enums instead. The sibling workflows are switching outright, though, so mixing vocabularies would only confuse readers. The branching structure and the null handling stay as they are. The comment in `CompletenessStageFromSpec` still speaks of "Review mode" and gives "offline spec in Review mode" as the example, so it probably needs updating to the new mode name.

Tests should pin down four cases:
- A null spec gives the complete-only review action and `Complete` alone.
- Any non-null spec gives the submit review action.
- `Required` mode yields both stage flags.
- `Optional` mode yields only `Complete`.